The drawing tab's lists view only ever shows the lists read from local storage. The built-in lists that ship with the app should appear in front of the user's stored lists, so a new user sees something useful without creating a list first. Loading server lists, both on the first visit and from the toolbar refresh button, should go through one shared routine instead of logic kept inside the view. The server segment's behaviour on error or empty results must stay as it is today.

Today the lists are read on a worker thread with `Task.Run` calling `GetDrawingLists(DrawingListType.List, null, true)`, and the result is assigned to `lists`. The view then copies it into its own `ObservableCollection`, `listsView`. Nothing puts built-in lists ahead of the stored ones. I want one loading step that returns the built-in lists followed by the stored lists and leaves them in `lists`. The copy into `listsView` stays, so later adds and removes on the view still do not touch `lists`. I'll call that step with `true` so the stored lists are still refreshed, as the old call requested.

Server lists are loaded by `LoadServerLists` in DrawView. It runs from three places: after the local view is ready, from the segment handler on the first visit, and from the toolbar refresh button. It resets `listsServer` before the fetch so it is never null afterwards, and on an exception it shows the unavailable panel. I'm replacing it with an update routine that lives beside the other list-loading code, and I'll point all three callers at it. The new routine must keep the reset-before-fetch behaviour, or the segment handler will start re-fetching after every failure. It also has to keep pre-selecting the first item of the first group when the list is non-empty. `GetDrawings` moves alongside the other server code without any change in behaviour.

`SetListViewEntry` gets a default of `false` for `selectFirst` so that new callers can omit it. I'm adding the `Device = Xamarin.Forms.Device` alias, probably to avoid an ambiguous `Device` reference. The existing `Utils.Device` calls stay fully qualified. A test should check three things: built-in lists come before stored ones in `listsView`, a failed server fetch leaves `listsServer` empty rather than null, and the refresh button reloads the list.